The HTTP POST request service refers to the proxy provider and proxy wrapper types by a short, partly qualified name that starts at `Connection.Connection`. Inside the service's namespace that name no longer reliably means the connection library's types, so the file fails to build or risks binding to the wrong namespace. The service should keep using the connection library's proxy types, unambiguously, with no change in how requests are built or proxied.

`HttpPostRequestService` lives in `Common.Infrastructure.Http`. Its constructor parameter, its `_proxyProvider` field, and the locals in `CreateJsonHttpRequest` and `CreateUploadHttpRequest` all name `Connection.Connection.IHttpProxyProvider` or `Connection.Connection.IWebProxyWrapper`. C# resolves that leading `Connection` by walking outward through the enclosing namespaces. The first match is probably `Common.Infrastructure.Connection`, since a registration elsewhere refers to `Common.Infrastructure.Connection.Ping.PingSpeedCalculator`. Once that namespace is found the lookup stops there, so `Connection.Connection` points into it rather than into `Common.Connection.Connection`. The intended types are the ones in `Common.Connection.Connection`, where pipeline code such as `PipelineManager` and `PipelineBuilder` also lives.

I could add a using directive or an alias at the top of the file. A plain using would invite the same kind of clash as more `Connection` namespaces appear, and `global::` would be noisier than needed. Writing `Common.Connection.Connection.` at each of the four references is explicit and keeps the file's style. It is a naming-only change: the proxy is still taken from `_proxyProvider.Create()` and assigned through `proxyWrapper.WebProxy` as before. I should search the rest of the project for other `Connection.Connection.` references written inside `Common.Infrastructure.*` namespaces, because they probably have the same problem. The main check is that the project compiles. A request test that uses a fake `IHttpProxyProvider` would confirm the wrapper's proxy still ends up on the request.